In scores mode, once the global score reaches the score needed for a win, the win is triggered again on every later check. This can show the win screen more than once and raise the round counter repeatedly. A round should count as won only once.

CheckWin compares the float "FR_ScoreGlobal" with the int "FR_ScoresMode_ScoresForWin" using >=, and calls ActiveWin whenever that holds. The score is probably not reset right away, so the condition stays true, and each further call of CheckWin fires ActiveWin again. The existing comment says the round counter is raised after ActiveWin and a delayed Win reports the round, so repeated firing likely pushes the round number up by more than one and stacks delayed Win calls.

I'll add a private isWon flag next to isDead. CheckWin tests it first and sets it just before calling ActiveWin. That guards the trigger in one place without touching the score storage or the callers. A flag only helps if it is cleared for a new round, so I still need to check where round state is reset (probably wherever isDead is reset) and clear isWon there. A test should call CheckWin several times with the score at or above the target and confirm ActiveWin runs once and the round counter goes up only once.